The server's startup only picks up controllers from the ServiceNow integration. Because of that, the Jira Service Management connectivity-test endpoint is never served, and administrators cannot check a JSM connection's URL, username and token from the running server. The endpoint should be reachable the same way the ServiceNow one is.

Startup calls Controllers.Add with the builder's services and a single assembly, the one holding ServiceNowIntegrationModule. MVC therefore discovers only the ServiceNow controllers. Any controller in the JSM integration assembly, including the one behind /api/jiraservicemanagement-integration/connectivity-test, is never registered. My fix is to pass typeof(JiraServiceManagementIntegrationModule).Assembly as an extra argument and add the matching using. This assumes Controllers.Add accepts several assemblies, which I still need to confirm in its signature. I would rather do this than register the JSM controller by hand, because it keeps startup uniform and picks up any later JSM controllers automatically.

The test should call the endpoint through the real startup as an administrator. It should check the "Connection successful" message and a "Failed: … (Unauthorized)" message for a bad token. It should check "Connection details missing: Token" for an empty token, and a 401 status for a non-admin user. Two more cases matter: a saved connection Id with no token should use the stored token, and an unknown Id should report that the connection could not be found.